The Google Translate base address, the JSON response markers and the set of characters treated as invalid in a URL live as private constants inside AddinModule. The translation engine code behind the Excel worksheet functions, such as =Translate(cell, language code), needs the same values. Today it cannot reach them, so it would have to keep its own copies, and those copies could drift from the add-in's. I want both paths to use one definition of each value. The values should not become part of the add-in's public surface.

AddinModule declares GOOGLE_TRANSLATE_URL, MARK_TRANLATED_TEXT, MARK_RESPONSE_DETAILS, MARK_RESPONSE_STATUS and INVALID_URL_CHARS as Private Const, so only the partial class can use them. Their doc comments are strict. The URL has no query string and no trailing slash. The translated-text marker ends with the opening quote. The two response markers end at the colon with no space. The invalid-character set has a fixed membership. Copying any of these by hand into XLLModule1.XLLContainer, which holds the translation engines, risks a small mismatch that quietly breaks request building or response parsing on only one path.

I could move the constants into a shared module, or into XLLContainer itself. That would touch every existing reference in AddinModule for no real gain. Making them Public would expose them beyond the assembly. Friend is the narrowest change that lets other classes in the project read them through the class name, since a Const is implicitly Shared. I keep every name exactly as written, including the misspelled MARK_TRANLATED_TEXT, and I leave all values unchanged. MARK_SUBSTITUTE stays Private. I still need to check whether the engine code also needs it before I leave it that way.

VB inlines constants at compile time, so nothing changes at runtime for AddinModule. The callers in XLLContainer still need to be written to use AddinModule's names, and I should check that no same-named private constant there shadows them. A test should show that the worksheet-function path and the ribbon path build the same request address. It should also show that both extract the translated text from a response in the exact unspaced form. Finally, it should show that both reject the same characters from INVALID_URL_CHARS.